The TPS page has four related faults. If max level or backpack was unlocked last time, the numeric fields still start capped at 92 and 255 until the unlock is toggled again. Changing only the custom console key does not count as an unsaved change. The intro-movie check misses the 2K Australia logo line, so that movie is not detected as disabled. Each time the custom patches are read, another "Disable BL3 Ads" entry is added, so the list fills with duplicates. The page should reflect the real state and track edits correctly.

The TPS view model sets `_isMaxLvLUnlocked` and `_isMaxBackpackUnlocked` from the saved settings `UnlockedMaxLevelTPS` and `UnlockedMaxBackpackTPS`, but hard-codes `_uiMaxLevel` to 92 and `_uiMaxBackpack` to 255. So a user who unlocked earlier sees the flag on while the numeric bound stays locked, which can clamp values they already set. I plan to derive both caps from the same settings: 255 and 100000 when unlocked, otherwise 92 and 255. That keeps the caps and the flags in step from the start without depending on a property setter running. The BL2 view model has the same fault with `UnlockedMaxLevel` and `UnlockedMaxBackpack`, so I am fixing it there the same way.

In the unsaved-changes expression, the console key is compared only when `IsCustomChecked` is false, using `SelectedKey.ConsoleKey`. Nothing covers the custom case, so editing a custom key alone never enables saving. I am adding the matching branch that compares `StartupConsoleKey` against `CustomConsoleKey` when custom is checked. BL2 has the same gap and gets the same clause.

The startup-movie check tests whether a line starting with "StartupMovies=" ends with strings like ";2K_logo". The Australia entry is written as ";StartupMovies=2K_Australia_Logo". That suffix cannot appear at the end of the line, so it never matches. The fix is to bring it into line with the other entries as ";2K_Australia_Logo". This entry looks like a simple typo rather than intended behaviour.

`GetCustomPatchValues` inserts a new "Disable BL3 Ads" item at index 0 of `CustomPatchHelper.PatchItems` on every run, so re-reading piles up duplicates. I considered only inserting when none exists. But the address comes from a fresh `PatternScanHelper.Find`, so an old entry could hold a stale address. Removing any existing item with the same `Game` and `PatchName` and then inserting keeps one current entry. The filter on `Game` matters because BL2 and TPS share the list and use the same patch name. Each view model must remove only its own entry.

Tests should check several things. The initial caps should follow each setting value. A change to only the custom key should mark the form dirty. A line ending in ";2K_Australia_Logo" should be detected. Calling `GetCustomPatchValues` twice should leave exactly one TPS "Disable BL3 Ads" entry, with the BL2 entry untouched.